When the fatal-actions execution guard cancels a run, the transactions guard still treats the script as executed. A query like "BEGIN TRAN; DELETE FROM t" that never ran gets recorded as having left a transaction open, so closing its window gives a false warning. Cancelled executions should not be tracked as open transactions.

Right now OnBeforeExecute in the transactions guard bails out only when there is no current editor. It ignores cancelDefault. So when another before-execute handler, here the execution guard on a connection with ExecutionGuard on, has already cancelled the run, the transactions guard still inspects the text and records an open transaction. Closing the window then raises a warning tip about a transaction that was never opened. The fix is to return early when cancelDefault is already true. I'm relying on the execution guard's handler running before this one, which probably depends on registration order, so that still needs a look.

In the test ClosingAWindowThatLeftATransactionOpenWarns, I'll enable both guards first. Then I'll open "cancelled.sql" with "BEGIN TRAN; DELETE FROM t" on a guarded connection. The test must check that Execute returns null after exactly one message box is dismissed, and that closing the window shows no TipWindow whose text starts with "cancelled.sql". The existing warning cases continue after that.